Opening the log card for a specification article should prefill the quantity still missing against the plan, and saving it should add a new log row. Today it prefills the already-scanned total, and saving replaces every earlier row for that article, so the scan history is lost.

In the dialog I call IsQuantityExeedBD with zero scan and barcode quantities and read QtyRest and QtyAll. The comment says QtyRest is the amount still open, but the first out value is what is already recorded for the article, and QtyAll is the plan. So quantity_scan gets the scanned total. That fit the old TryUpdateLog with isOneLogRow, which deleted all of the article's rows (or matched unknown goods by barcode) and wrote one row in their place when AllQty was above zero. The fix is to set QtyRest to QtyAll minus that value, so the card offers the remainder. When nothing remains, or the plan is exceeded, only the barcode quantity is set, as before.

TryUpdateLog has to change with it. For isOneLogRow it should stop deleting rows and only insert when AllQty is above zero. Its over-plan check must now add the new row to everything already recorded. The close callback also has to pass false to RefreshLogSpec instead of true. I still need to check what that flag does there. A test should cover a plan of 10 with 4 scanned: the card shows 6, saving adds a row of 6 and keeps the earlier rows, a zero card adds no row, and going over the plan asks for confirmation.